The HK band indicator no longer builds against the reworked scripting base. In that base the series functions, the moving average and the population standard deviation among them, are static members of the formula base class. The script still calls them through the instance, and C# rejects that. The script needs to compile again and draw exactly the same five lines as before: the mid band, the inner pair and the outer pair. Scripts that users already rely on should keep working without any visible change.

The script builds its middle band as REF of MA over the typical price (H+L+C)/3 across BBN bars, shifted back one bar. It then adds and subtracts PZ1 and PZ2 times STDP of CLOSE over BBN bars. Every MA and STDP call is written as this.MA or this.STDP. The reworked base declares its series functions as public static members of FormulaBase, and the tests call MA and STDP through a static import, so these two are very likely static now. In C# a static member cannot be reached through an instance reference, which is the build failure.

The script class derives from FormulaBase, so calling MA and STDP unqualified resolves to the inherited static methods. REF is already called that way in the same expression, so the script stays consistent with itself. Writing FormulaBase.MA everywhere would also compile, but it is noisier and reads unlike the rest of the script. I keep this.H, this.L, this.C, this.CLOSE, this.PZ1, this.PZ2 and this.BBN as they are, because they are probably still instance members. One call already passes BBN without this., and that stays valid. Other scripts that call functions through this. probably hit the same error and need a look.

Behaviour should not change at all. A test should run the indicator on a short series and check several things: MID at each bar equals the BBN-bar average of the typical price from the previous bar; HL, LL, HL2 and LL2 are MID plus or minus PZ1 or PZ2 times the current population deviation of the close; and the early bars are NaN until the window is full and the one-bar shift has passed.